Deleting a delete record for a map never works: the lookup never finds an entry matching the map's identifier and upload time, so stale entries stay. Separately, saving or clearing the records can crash under Mono, where the WPF assembly is missing. The right entry should be removed, and save and clear should not crash the process when there is no WPF application.

The removal path calls DeleteRecords.Find with a predicate that compares s.identifier and s.uploadTime to the whole mapModel object through Equals. A record field is never equal to the model itself, so the predicate is always false and nothing is ever removed. The fix is to compare identifier with mapModel.Identifier and uploadTime with mapModel.UploadTime using ==. I still need to check the field types so that == compares values as intended. SaveRecords and ClearRecords marshal their work through System.Windows.Application.Current?.Dispatcher.Invoke. The null-conditional only covers a missing Application. It does not cover a missing PresentationFramework. Under Mono the assembly cannot be loaded, and a FileNotFoundException comes up when the runtime resolves the method that references the type.

A try/catch inside SaveRecords would probably not help, because the load likely fails while that same method is being compiled, before the try runs. So I move the reference to Application into its own small method and call it from a wrapper that catches FileNotFoundException. The other repository will do the same around EnableCollectionSynchronization by wrapping the calls in a lambda. One edge case: without WPF the action is skipped, so save and clear do nothing there. When Application.Current is null, the action was already skipped before. Tests should check that a matching record is removed, that a non-matching one is kept, and that save and clear do not throw when no WPF application is running.